On the income tax form for enterprises, the category checkboxes under the KJZE group are meant to work like a single choice: ticking one clears all the others. The insurance box (chkKJZE_BX) does not follow this rule. If a user ticks insurance and then ticks another category, insurance stays ticked, so two categories end up selected at once. This gives a contradictory declaration and confuses anyone filling in the form. Ticking any other category in the group should clear the insurance box, the same way it already clears the bank and securities boxes.

This part of the control has a run of handlers, one per KJZE category checkbox. Each one sets the sibling boxes' Checked property to false so that only one category stays selected. Each block lists chkKJZE_YBQY, chkKJZE_YH and chkKJZE_ZQ, then most of chkKJZE_DB, chkKJZE_XQY, chkKJZE_QY and chkKJZE_SYDW, and each leaves out its own box. For example, one block has no DB line and another has no QY line, which probably tells me which box that handler belongs to. In none of these thirteen blocks is chkKJZE_BX cleared.

The cause is plain. The insurance checkbox was added to the group, or never wired into it, and none of the other handlers know about it. Selecting any other category leaves BX untouched. Once BX is ticked, it stays ticked until the user clears it by hand, and the form can hold two categories at the same time.

My fix is to add a line clearing chkKJZE_BX in every one of these handlers, right after the ZQ line so it follows the same order as the rest. I thought about reworking the group into one shared routine that loops over all the category boxes and clears every one except the sender, or switching to radio buttons. That would be cleaner and would stop this kind of omission from coming back. But it touches every handler, risks changing event order and re-entrancy (setting Checked to false raises CheckedChanged on the other boxes), and needs designer changes. Adding the missing line matches the style the file already uses and keeps the change narrow. The refactor can be done separately.

There are edge cases to check. Setting Checked to false on a box that is already unchecked does not change its value. So clearing BX from other handlers should not cascade, as long as the handlers only do their clearing when their own box becomes checked. I still need to check that guard in the code around these blocks. I also need to look at BX's own handler, if it has one. It has to clear all the other category boxes, including DB, XQY, QY, SYDW and any others in the group, or the rule still breaks in the other direction. These blocks sit at different offsets and none of them clears BX, so none of them is BX's handler. If BX has no handler, or its handler is incomplete, it needs one that matches the others.

Beyond this file, nothing else needs to change for the clearing itself. Still, it is worth checking where the selected category is read back when the report is saved or loaded. That code probably checks each box in turn, and if it was written assuming BX is exclusive, it should now behave correctly. If it picks the first checked box it finds, forms saved earlier with two boxes ticked may load oddly, and that is worth a look.

A test should tick BX, then tick each of the other categories one at a time, and confirm that BX is unchecked each time and that only the newly ticked box stays checked. The reverse should be tested too: tick each other category, then tick BX, and confirm that only BX remains. A final check should confirm that clicking the same box twice does not leave the group with nothing selected in a way it did not before.